The serialization code copies the same backslash-and-double-quote escaping inline wherever it writes a string value, both for single key/value fields and for every element of string arrays. Keeping these copies in step by hand is fragile: a later fix to one could easily miss the others and leave the JSON inconsistent. I want the escaping defined once and used everywhere, with today's output left exactly the same.

Right now the single-field serializer and the array serializer each run value.Replace("\\", "\\\\").Replace("\"", "\\\"") themselves. The array method does this twice, once for valuesList[0].ToString() and once inside the loop for each later non-empty str. The logic is correct but repeated three times. I will move it into a small private static helper in the Serialization region and have all three spots call it. I am choosing a plain static helper over an extension method or a general-purpose JSON writer because the class already builds strings by hand, and this keeps the change small and local.

The order of the replacements has to stay as it is. Backslashes must be doubled before quotes are escaped, or the backslash added in front of each quote would be doubled again. Each caller's null and empty checks stay outside the helper so it does not change when fields or elements are skipped. The helper only handles backslashes and quotes, just like the current inline code, so the output does not change. Any broader escaping can later be made in this one place. A test should check that a value holding both a quote and a backslash comes out byte-for-byte the same as now, both as a single field and as the first and a later element of an array.